The SL2 Unicard test bench has grown beyond what its tests use. Its board description declares a flow input, a second GC output, a purge analog output, an MPOS bit and a selector valve. The bench also accepts an optional shared calibration folder and exposes pass-through setters for inverse GC-ready, ignoring the GCOut1 shutdown, virtual components and MPOS bits. The frame tests are being cut back to the core input and output exchange and a single GC-ready contact-type case. The bench should shrink to match, so that it is easy to read and every bench always creates and removes its own temporary folder.

Today `UnicardBench` writes a `Unicard7.xml` into a calibration folder. By default the folder is a fresh temporary path, but a caller can pass its own with `calibrationPath`. A private `_OwnsCalibrationPath` flag records which case applies, and `Dispose` deletes the folder only when the bench created it. The board XML lists the components the frame tests drive. The controller subclass re-exposes several protected setters, so tests can switch on virtual components and MPOS bits, invert GC-ready and ignore the GCOut1 shutdown.

The frame exchange test is being narrowed to solenoids, two-position valves, LEDs, GCOut1, temperatures, pressure, voltage and GC-in. The GC-ready theory is becoming one fact for `IsOpenWhenGCIsReady`. A later block in that test file is also losing most of its tests. After that, nothing should need the `Flow`, `GCOut2`, `Purge`, `Bit3` or `Selector` entries, or the four extra setter wrappers. Keeping them leaves unused configuration that suggests coverage that no longer exists. I remove them all and keep the XML limited to what the remaining assertions read or write.

The shared calibration path probably served a test that built two benches over one folder. I expect it is among the tests being dropped, but I still need to check that no remaining caller passes a second argument to the constructor. Once the parameter is gone, the ownership flag has no purpose. Each bench makes its own `sl2-` folder under the temp path, so `Dispose` can delete it without a condition. That is simpler and cannot leave a folder behind. I am not adding a replacement way to share folders, because nothing left needs one.

The remaining frame tests pin down the trimmed bench. The exchange test checks that each declared input arrives, one output of each declared kind reaches the board, and link-active goes out once per `SendLinkActive`. The GC-ready test checks that a closed contact reads as not ready under `IsOpenWhenGCIsReady`. Override persistence is covered elsewhere. The jobs round-trip now saves and reloads the `E7032` switch and checks that `ComportInUse` never reaches `Default.7032.Override`.